The battle job tests do not check what happens when a player holds down a skill button. Holding it should show a window with the skill's name and level. Releasing it and clicking should close that window. This is part of what players see, so it needs coverage. Without it, a break here would go unnoticed.

In BattleJobTests, the test already levels up Hero01_Skill1, checks that skillTransform2 has no levelUpBtn, and then clicks skillTransform1 to check the hit and the cooldown count. Nothing checks the hold behaviour. I want to send "OnPress" true to the skill button, the way the press command holds it. The check is that SkillInfoWindow's skillNameLbl reads the localized string "900212" followed by "I", which is probably the level marker.

Then I send "OnPress" false and click the button. The test pumps until SkillInfoWindow is gone, so a release followed by a click must tear the window down. That extra click comes before the existing skill click, so the cooldown assertion needs a look. If my click fires the skill, the count starts earlier. If it does not, I must make sure it does not leave the existing click's count or hp expectation off.